The scripted test session always steps the engine at a fixed 60 frames per second. Because of that, nothing can check frame-rate-dependent behaviour such as the FPS readout at any other rate. The scene dump also lists only visible renderers and UI text. Particle effects that are playing and the state of animators never appear, so tests cannot tell whether an effect fired or an animation was triggered. I want "wait" to take an optional frame rate, and I want the dump to report playing particles and enabled animators with their active bools and most recent trigger.

Right now the "wait" command multiplies its seconds argument by 60, rounds it, and calls Engine.Frame with a fixed FrameTime of 1/60 that many times, stopping early if Engine.HasQuit. I'll accept an optional third word as the frames per second and default it to 60. I'll use it both for the frame count and for the step, 1 / fps. That replaces the constant, which nothing else in the shown code needs. A wait of "3 30" then runs 90 frames of 1/30. The FPS test can switch from asserting 60 to running that wait and asserting "Player/Camera/FPS: 30 FPS". A zero or negative fps would produce nonsense, but scripts are written by us, so I won't guard against it.

In Show, the renderer and text reporting stays as it is. After it, I'll add independent lines. A ParticleSystem that isPlaying prints "path: particles". An enabled Animator prints "path: animator" followed by its true bools and the last entry of its triggers. These checks are not else-branches, because an object can have a renderer and also particles or an animator. The animator line depends on the engine's Animator exposing trueBools and triggers. I still need to confirm those exist, or add them, and TakeLast needs the LINQ namespace in scope. The header comment on Show should describe the new outputs.

Enabled animators now show up in the dump. The Rig now builds the fast-access bar only when the scene has a dialog, so its animator line appears only in dialog scenes. Existing Show-based assertions that expect exact output probably need updating. Tests should pin down the 30 FPS readout, a particles line while an effect plays, and an animator line listing a set bool and the latest trigger.